The expression classes, built-in functions and aggregates expose their engine plumbing outside the library: Clone, Prepare, Unprepare, SqlText and SetFunctionInfo are declared protected internal. Any class in another assembly that derives from them can see, call and override these members. They are internal machinery of the query engine, not an extension point. We do not want to support them as API, and we need to be free to change their signatures later. They should be visible only inside the library. Query behaviour, generated SQL text and error messages must stay exactly as they are.

Today each function class overrides its base members with protected internal. CurrentRecordIdFunction, CastFunction, ExtractFunction and NullIfFunction all do this, and so do the aggregate classes elsewhere, such as StandardAggregate. The bodies do the real work. Prepare resolves the argument domains, checks that a cast is legal and creates the result value. Clone copies the node through its copy constructor. SqlText renders text such as "CAST(x AS domain)" or "NULLIF(a, b)". Unprepare releases state. None of this needs to be visible to code outside the library. Protected internal means internal or protected, so any external subclass of a public Factor, Function or Expression type can reach all of it.

The cause sits in the declarations on the base classes, not in these overrides. I am narrowing the virtual or abstract members on Factor, Function, Expression and RoutineInfo-related code, Clone, Prepare, Unprepare, SqlText and SetFunctionInfo, from protected internal to internal. C# requires an override inside the same assembly to repeat the base accessibility exactly. Once the base says internal, every override that still says protected internal stops compiling. So each override in this file must become plain internal, and so must every other override across the engine. That is why the aggregate file and other files change in step.

Another route would be to keep the members protected internal and document them as unsupported. That leaves the surface in place, and external subclasses could still bind to it. Sealing the concrete function classes would not help either, because the abstract bases are what expose the members. Making the bases internal types might also break public signatures that mention Expression or Factor. Dropping "protected" is the smallest step that removes the outside visibility and keeps every call path inside the assembly unchanged. The method bodies stay exactly as they are. CastFunction still prepares only its argument and throws TurboDBException with the same "{0} cannot be cast to {1}" text. ExtractFunction still keeps sessionServices for culture-dependent week and weekday results. CurrentRecordIdFunction still renders CurrentRecordId('name').

There are edge cases. I need to check every subclass of these bases in the project, including helpers in other folders, because a single leftover protected internal override fails the build. I also need to check that nothing outside the assembly subclasses these types. User-defined aggregates appear to be wired through method infos such as terminateMethodInfo and registered by typeof through an activator, not through public subclassing. That is probably fine, but I still need to confirm it. If a test assembly calls Prepare or SqlText directly, it will need InternalsVisibleTo, or the tests must go through the public query API.

The same set of changes also moves the aggregate registrations, Count, Min, Max, Sum, Avg, StdDev and Max2, from TurboDBType.None to TurboDBType.Unknown for their argument type. I need to make sure each use of that enum value is updated consistently. Any check that compares against the old value should probably be reviewed so that argument typing for aggregates such as COUNT(*) still behaves the same.

For tests, the main guarantee is that the solution compiles with no protected internal overrides left. A reflection test should pin the new surface: for the public function and expression types, Clone, Prepare, Unprepare, SqlText and SetFunctionInfo must report IsAssembly and not IsFamilyOrAssembly. Behaviour tests should run queries using CAST, EXTRACT, NULLIF, CurrentRecordId and the standard aggregates. They should confirm the results, the regenerated SQL text and the cast-failure exception message are unchanged.